Four camera transition routines in cMainGameState share the same three-step pattern. The ending-camera zoom in and out, and the preview-camera move in and out, each compute an interpolated Euler vector into a local, wrap it in a Quaternion in a second local, and then assign that to m_MainCamera's localRotation. These single-use temporaries add noise to code that already sits next to a one-line position lerp. The request is to tidy these four spots so the rotation reads like the position line beside it. Camera behaviour must stay exactly the same.

In each of the four camera update methods, the code clamps a timer: m_EndingCameraTime to 2f or 0f, or m_PreViewCameraTime to 1f or 0f. It then lerps the game camera's localRotation.eulerAngles toward a target. For the ending moves the target is m_EndingCameraRotation, with the parameter divided by 2f. For the preview moves the target is m_PreViewCamera.transform.rotation.eulerAngles, with the raw time as the parameter. The result goes into a local named vector, then into a Quaternion named localRotation, and that is assigned to m_MainCamera.transform.localRotation. The very next statement does the equivalent position lerp inline in one line. So the rotation temporaries are the odd ones out, and they only exist to be read once.

There is no functional fault to fix here. The motivation is readability and consistency. A helper function for these transitions also suggests itself, since the four blocks differ only in target and timer. Adding a helper means a new member and a behaviour surface to name and review, though, while the request is just to drop the temporaries. Inlining keeps each method self-contained and mirrors the position line. It matches a small cleanup being made alongside in Util, where a frame-rate value is returned directly instead of through a local.

I am deliberately keeping the Euler-angle lerp rather than switching to Quaternion.Slerp or Lerp. Lerping euler angles can take the long way around when an angle wraps past 360. Changing that would alter visible camera motion, and this change must be behaviour-neutral. The evaluation order is unchanged. The clamp happens first, then the rotation assignment, then the position assignment, then the timer threshold check. The inlined expression has the same operands and calls, so results are bit-identical.

The names vector and localRotation are scoped to each method. I should check that nothing later in those method bodies reads them before removing them. The visible continuations only touch localPosition and the timer checks, but the rest of each body after the if still needs a look. Because the same local names are declared in each method, they do not clash across methods. Nothing outside these methods depends on them.

A test only needs to show nothing changed. Pin m_MainCamera's localRotation and localPosition after stepping each of the four routines. Check timers at 0, midway, and at the clamp limits 2f for ending and 1f for preview, plus the lower clamp at 0f. Compare against values recorded before the cleanup, including a case where the game camera's euler angles are near the 0/360 wrap. That way the inlined form is confirmed to produce identical rotations.